Several component lookups in the enemy damage code wrap `GetComponent` in casts or `as` conversions that are not needed. This clutter makes the code harder to read and suggests a type risk that does not exist. Lookups should read cleanly, with behaviour unchanged.

Today the damage component fetches its `EnemyHP` through the old non-generic `GetComponent(typeof(EnemyHP))` with an explicit cast. It fetches the grenade's `ShotInit` with the generic call followed by a redundant `as ShotInit`. In `OnDamage` it casts the generic `GetComponent<EnemyInit>()` result to `EnemyInit`, which is already its type. None of these conversions changes anything. The generic form already returns the right type, so I drop the extras and use `GetComponent<T>()` everywhere. A null result behaves the same either way: the later `hp.GetHP()` or `shot.InitPos` access fails just as it does now if the component is missing.

The same cleanup touches casts elsewhere, including the gauge calculation in the player HP code. Removing a cast is only harmless when it was truly redundant. For `HP/HPMax` I still need to confirm that both fields are floating-point. If they are integers, the gauge would no longer give 50 for 25 of 50 as its comment states. A test should pin that example down. For the enemy side, a test should check that `HpMax` and the damage readout are unchanged.